A word added to the ontology through the NLP dictionary bridge cannot be cleanly taken back through the same bridge. After deleting it, the concept node or its "is a kind of" link under [概念] may still be left in the graph. Deleting a word should leave the ontology exactly as it was before the word was inserted.

The NLP facade exposes the same Graph both as Ontology and as Dictionary. Semantics.Middle drives the dictionary through it with InsertWord and DeleteWord. InsertWord probably creates a node for the word and links it to its parent concept through the 是一种 relation. I still need to check what DeleteWord does in the graph implementation. My guess is that it does not mirror the insert, so the node, or the edge into the root's children, stays behind. The fix belongs in DeleteWord: find the word's node under the given concept, drop its edge to the parent, and remove the node itself.

I'll extend the existing bridge test rather than add a new one, since it already sets up the graph and the knowledge set. The graph needs a 是一种 node so the insert can build its relation. The test then inserts 猫 under [概念] and deletes it. It checks that ResolveNode("猫") returns null, that the node count is back to 2, and that RootNode has no children left. That covers both the node and the edge.